The cost-history screens for employees, vehicles, plant equipment and fleet equipment drop errors and can show stale data. When one of the cost collections fails to load, a later successful load overwrites the failure, so the caller is told everything worked. A failed load also leaves that grid showing the charges of the previously selected employee or unit, so the user may read someone else's costs as the current record's. I want every load failure in these refresh routines reported in the returned result. I also want no grid to keep the previous record's rows after a failed refresh.

Each refresh routine loads several cost collections in turn and copies matching rows into the bound collections it gets from CompList. In the plant equipment and vehicle sections, and for the group-project and inspection blocks in the employee and fleet equipment routines, the Result `r` is assigned with a plain `=` on every Load. Whatever `r` held before is thrown away. A failed work order load followed by a successful group-project load therefore returns success. The comment above `peWOCostGP.Load()` already says so, and the same pattern repeats down the file.

The second problem is where the bound collections are cleared. In the employee and fleet equipment routines, `ddLabCosts.Clear()`, `ddGPLabCosts.Clear()`, `ddLabCostsIns.Clear()` and the leave and other-charges clears all sit inside `if(r.IsSuccess)`. When a load fails, the bound collection is never emptied and still holds the rows from the last employee or unit shown. This is worse than an empty grid, because it looks like valid data for the current selection. In the vehicle routine, `ddGPLabCosts.Clear()` and `ddLabCostsIns.Clear()` already run right after the load with no success check, so those two already behave the way I want.

My fix is to accumulate with `+=` on every load after the first one in each routine, and to move every Clear ahead of the success check. The other-charges block already uses `r += ddLabCostsEmpOther.Load()`, so I am extending a pattern the code already follows. Another option would be a separate local Result per block, so each grid refills based only on its own load. The routines return a single Result, though, and the point is that the caller sees every failure. Accumulating does that in a single, consistent way. The first `r = wCosts.Load()` in the employee and fleet equipment routines stays a plain assignment because it starts that routine's result.

There is a consequence I need to keep in mind. Once `r` has failed, every later `if(r.IsSuccess)` in the same routine is false. After the first failed load in the employee and fleet equipment routines, later grids are cleared but not refilled, even when their own load succeeds. Those grids end up empty rather than stale, which meets the requirement that no grid keep the previous record's rows. I will rewrite the other-charges comment to describe this, and drop the wording about failures that "survived the preceding assignments," since nothing is overwritten any more. The old comment above the employee `ddLabCosts.Clear()` also needs replacing.

The leave and other-charges Clear calls return a Result that is already added into `r`. Moving them ahead of the check means a failed Clear now also counts before the refill decision, which seems right. The other Clear calls discard their return value, and I am leaving them that way. The leave block's swapped names still confuse, with `ddLabCostsEmpLeave` being the source and `wCostsEmpLeave` the bound one. The existing comment covers that, so I need to be careful to clear the bound collection and not the freshly loaded one.

A test should make the first load in a routine fail and then let later loads succeed. The returned Result must still report failure, and every bound collection must come back empty when it started with rows from another record. A second case, with every load succeeding, should show that each grid refills with the correctly dated rows, as it does today.